COMTRADE files written with the DOS encoding come out with Cyrillic text garbled, because station and channel names are encoded with a Western European DOS code page. Cyrillic names must come through intact in DOS-encoded output for Russian-language equipment and tools.

Today StrEncode picks the encoding from Traits.Encoding. For encDOS it calls System.Text.Encoding.GetEncoding(850), for encUTF8 it uses UTF-8, and anything else falls to the system ANSI page. Code page 850 has no Cyrillic letters, so Russian names turn into replacement characters. The DOS-era code page for Cyrillic is 866, which is what readers of DOS COMTRADE files here expect. The fix is to use 866 in the encDOS branch and correct the doc comment that still says 850. I am not making the code page configurable, because encDOS is meant as a single fixed convention.

On .NET Core, GetEncoding(866) needs the CodePagesEncodingProvider to be registered. 850 needed it too, so that is probably already done at startup, but I still need to check. I also need to find any matching decode path that reads DOS files with 850, since it would have to switch too. A test should encode a Cyrillic string under encDOS and check that the bytes match code page 866 and round-trip back to the same text.